The headless host builds the in-game HUD, but the skill panels are only partly wired. The dungeon panel's pause button does nothing, so a player exploring cannot open the pack or pause menu from the HUD. The quiz panel's pause button shows even though pausing mid-question makes no sense. Skill buttons have no genius-point indicator lights, and their text tells nothing about the skill. Someone reading the text dump of the scene cannot tell which skill a button holds or what it costs. I want pausing to work while exploring, the quiz panel to have no pause button, and every skill button to read out its skill name and genius-point cost.

Right now the HUD setup creates the dungeon and quiz skill panels and calls SkillButtons for each with its finish handler. Each of the four buttons gets a GuiSkillButton with only its _button set, and Fill supplies the rest. Nothing touches either panel's _pauseButton. So the dungeon pause button has no onClick target, and the quiz one stays visible. For the dungeon one I add a delegate to _game's OnExploreOpenPack. That is the same handler the Explore panel's buttons already use, so pausing from the HUD and opening the pack from exploring lead to the same place. I also name the button "Pause" with that key so the text dump shows it clearly. I deactivate the quiz panel's pause button instead of giving it a handler, because pausing belongs to exploring.

The skill buttons need their genius-point LEDs. GuiSkillButton probably switches sprites on and off through _geniusPointsNeededIcons and the active/inactive LED names. If those are missing, the game has nothing to light. I create AbstractSkill.MaxGPCost child sprites named "GeniusPoint" so the array size matches the largest possible cost, and I set the lit and dark sprite names. Fill still runs afterwards. That array should be set before Fill, which probably only fills fields that are still empty, though I still need to check that.

For the readable caption I add a small SkillCaption behaviour in LateUpdate. That way it runs after the game has set up the button each frame. I do not touch GuiSkillButton itself. The caption is built only from what the game has already put on screen. The name comes from the "<spriteName>.type" localisation key of _skillIcon's sprite, and the cost is the number of GP icons whose gameObject is active. That mirrors what a player would see, so a bug in how the lights are driven shows up in the dump rather than being hidden. When _skill is null the label goes empty, which also avoids trouble with a blank icon. GetComponentInChildren is called with includeInactive true so a hidden label is still found.

I also change _onSkillFinish to always target the shared Game instead of preferring Core.Game.Instance. Otherwise a leftover singleton from an earlier scene could receive the callbacks. Tests should check three things. The dungeon pause leads to the pack state. The quiz pause button is inactive. Each skill button's label reads its localised name and a GP count equal to the number of lit LEDs, including zero. An empty slot should show an empty label.